In ShuffleGool, the list of goal sprite indices is named `gooll`, which is hard to read and easy to mistake for a typo. Give it a name that says what it holds, without changing how goals get their sprites. This is a pure readability cleanup.

ShuffleGool fills a local list with the indices 0 through 5. For each entry in m_AmidaGoolObjects, it picks a random position with UnityEngine.Random.Range over the list's current Count. It passes the index at that position to SetSprite and then removes it, so each goal gets a distinct sprite. The list is called `gooll`, and that name says nothing about its contents. I'm renaming it to `goolNumbers` in its declaration, the fill loop, and the three uses in the foreach. Nothing else in the method changes.

This is the same kind of cleanup as the vague `num`/`num2` names elsewhere, which are becoming `poolSize` and `roll`. The existing comment's limit still holds: if the goal parent has more than six children, the list empties and indexing throws. That behaviour stays as it is. A test only needs to confirm that every goal still receives a distinct sprite index in 0..5, the same as before the rename.